Downloading the apartment list from a newly installed digital panel whose records are still blank does not reliably give a clean result: empty apartments should come back empty, with no error dialog. Installers read new panels first, so this path has to work without intervention.

The apartment download for the digital models, run through DownloadCallSettingsDigitalALL, reads the panel in bulk. The simulated panel answers with the 1000 x 4 record layout, which the routine's last branch handles. A blank record probably trips that branch: it either shows a message box or puts leftover text into fVXDatFiles where the apartment should stay empty. I still need to look at how that branch parses a record that has no name before I change it. The fix belongs in the download code. The test should only describe the outcome an installer sees.

For the test, I switch the port with SetSerialPort("LocalReceive"), run the download, and restore it with "ResetReceive". I check row 10, records 40 to 43, because no other test writes there; its name field, fVXDatFiles.GetSubString(60, 68, 28), must trim to an empty string. A modal MessageBox would block the test, so a WinForms timer closes every open MessageBoxForm and records its text. I then assert that nothing was recorded.